The page tests for outings, businesses, experiences and sounds each keep their own copies of the same small helpers: finding a card by its header, picking an item from the overlay list, and typing a name to confirm a delete. Some test classes even borrow helpers from the teams tests. The copies have drifted apart, each test repeats its own ten-second timeout, and tests start clicking and typing before the page has finished its initial load, which makes them racy. I want one shared set of helpers and one shared timeout, and tests that interact with a page only once it is fully loaded.

Right now OutingsTests defines a private `ListCardOf` that finds the `.cardListBase` whose `h3` text matches a header, and a `Pick(page, name)` that waits for an overlay `.cardListItem` with that text and clicks it. BusinessesTests has the same thing under the name `CardOf`, except it matches `h3, h1`. ExperiencesTests and SoundsTests have their own `ListCardOf`, an `Items` helper, and a `Pick(page, header, name)` that clicks the card's `.ti-plus` first. They also pull `On` and `Press` in through `using static SolbeVan.Tests.TeamsTests`. Each `WaitForAssertion` and `WaitForElement` call in the test bodies passes `TimeSpan.FromSeconds(10)` inline. So the same behaviour lives in four places with small differences, and two test classes depend on another just to reach shared plumbing.

The flakiness has a different cause. A test waits until some expected text or element shows up, then clicks or types at once. Seeing the data does not mean the page is done: the component can still be finishing other async loads, such as the team lookup on the business view, and may re-render. An event fired in that window can land on a stale element or be overwritten by the next render. Making each `WaitForAssertion` more specific would not fix this generally. What I need is one explicit "the page has finished loading" wait in the shared base, called right before the first interaction. I still need to check which signal the pages expose for that, most likely the loading indicator going away.

So I'm moving the helpers into `PageTest`. `CardOf` should match `h3, h1`, as the business version does, so it covers every caller; the outing cards all use `h3`, so nothing changes for them. `Pick` needs both forms: the bare one used by outings and businesses, and the header form used by experiences and sounds. A single `Wait` property replaces the repeated ten seconds. A `Delete(page, button, name)` helper takes over the popup sequence that OutingsTests spells out inline: click the delete button, change the overlay `input.lineInput` to the name, blur it, press `L.Remove`. After the delete-button click, that is the same sequence the experiences `Remove` runs, so it should keep that version's retry around finding the overlay input. The `using static TeamsTests` lines can then go, which probably means `On` and `Press` have to live in the base as well. I'll check that nothing else still reaches into TeamsTests.

In OutingsTests the helper calls simply change to `CardOf` and `Pick` from the base, and a `WaitUntilLoaded()` call goes after each initial wait and before the first click, input or change. That covers the list search, the view's edit button, both edit-name flows including the local `EditName`, the new-outing form, and the city and category removals. In `DeleteThroughThePopup` the new `Delete` helper replaces the inline steps, and the `Eventually` check on `/outings` stays as it is.

There are some edge cases. `WaitUntilLoaded` has to return straight away when a page is already idle, or it will slow every test. It must not assume an element that the not-found pages never render. The shared `CardOf` now also matches `h1`, so a page with an `h1` of the same text ahead of the card would resolve to the wrong element. That doesn't happen in the outing pages, but the point is worth keeping in mind.

No production behaviour changes, so the tests themselves are the check. Every assertion stays the same: ordering, search narrowing, which items appear in which card, Save turning on after each change, and the navigation targets. The whole suite should pass, including repeated runs, which is what would show the race is gone. The other test classes listed and the further changed files need the same conversion so that nothing still refers to the removed local helpers.